The logic syntax and state types still expose cryptic member names like cew, bbw, cep, ces and cet instead of descriptive ones. This makes the code hard to read and hard to call. They should be renamed to meaningful names such as Atom, Sign, Value, Name, Args and Meta, with every caller kept compiling and behaving the same.

In this file, groundCnfOf reads each syntax literal's atom through l.cew.AsGround, and ungroundLiteralOf builds an Ast.AtomicLiteral from lit.bbw, the ground literal's polarity. Neither name says what the member holds. The same is true of Atom.cer/ces/cet and Term.cep/ceq, which are being renamed to Meta/Name/Args and Value/Meta. GroundLiteral's bbw is becoming Sign. HistoryItem.ccn is becoming Origin. Since the members themselves are renamed, every caller must follow, and here that means switching to l.Atom and lit.Sign. ungroundLiteralOf already uses lit.Atom, so only the sign access changes there.

I am renaming rather than adding descriptive aliases beside the old names. Aliases would leave two names for each field and keep the confusion alive. This is a pure rename with no change in behaviour. Other names such as ccm, ccj and cck stay as they are for now. Remaining uses of the old names elsewhere still need a search. The compiler will catch them, and the existing tests for ground-CNF conversion and literal round-tripping should pass unchanged.